A premium subscription records its last bonus date, how many bonuses are left and when it ends, but it has no way to work out how many daily diamond bonuses are owed, pay them out, or tell whether it has run out. Players need owed days paid correctly, including after being offline.

PremiumSubscription is only data today: LastBonusDate, BonusesRemaining, SubEndDate and SubscriptionType. Whatever grants the daily diamonds has to do the counting itself. I want the subscription to answer three things: how many bonuses are owed at a given time, how to pay a number of them, and whether it has expired. The count is whole calendar days between the Date parts of LastBonusDate and now. Comparing dates rather than elapsed hours means a bonus falls due at midnight. That count is capped at BonusesRemaining and never goes below zero, which covers a clock set backwards.

Paying looks up DailyDiamonds through PremiumSubDefinition for the SubscriptionType and multiplies by count as a long, so a large backlog does not overflow. It then lowers BonusesRemaining, credits PlayerProfile.CurrentPlayer and tells UIController. Whoever calls it probably still has to move LastBonusDate forward; I need to check that. Expiry is inclusive: now at or after SubEndDate. Tests should cover day boundaries, the cap, negative gaps and the total paid.